Creating a normal object through these actions quietly switches off the user's AutoCreateNormal preference. The setting is forced on while the normal is built and then always set back to false, whatever it was before. The user's original choice should be restored afterwards, because it governs later normal creation.

Today both creation paths set Properties.Settings.Default.AutoCreateNormal to true around the NormalObject construction and then hard-code it back to false. In the second path, previousAuto is already read beforehand but never used. So anyone who had the option enabled loses it after one call, and later creations behave differently. The sculpt-layer code elsewhere does the same with AutoCreateNormal, even though it already restores CreateInSculptMode from a saved value. Its comment also says AutoCreateNormal is deliberately left false, so that comment has to change with it.

In each place I will restore the saved value instead of false. In the first path I need to confirm a previousAuto is captured before the flag is forced on. In the second path, the NormalObject constructor may throw. If it does, the flag is left forced on, so I will wrap the construction in try/finally. The sculpt path already uses that shape. A test should run each path with the setting initially true and with it false, and check that it ends unchanged. It should also check that a throwing construction in the second path still restores it.